When the game starts and shows the studio's startup notice, its goto button ("Read the news") does not take the player to the studio's news page. It sends a server request that marks notices as viewed. The button should open the notice's news page outside the game, and OK should still move on into the city. Players who press the button expect to read the news the studio is pointing them to.

Today the test for this flow boots to the city and reboots so the seeded startup notice shows. It clicks the goto button, then waits for the server to answer game/message/set_notices_last_viewed_id/ and checks that the city's notices_last_viewed_id is 1. So the button runs a server request rather than following the notice's link. The notice object the studio seeds should carry a "url" next to its "text", and the goto button should open that url. The seed data and the modal's click handling probably need changes to match. The label "Read the news" and the shown text stay as they are. The notice's other action links should probably still run in the game, as the test name says, but that needs checking.

To see the page opening in a test, I don't want to add a seam to the game code just for tests. Instead the test listens to UnityEngine.Application.logMessageReceived and records any message starting with "Application.OpenURL: ", which I expect the test environment to log. The listener must be attached after the reboot and before the button is clicked. The test should pin down that exactly one url was opened and that it equals the notice's url, so a missing or doubled open fails. After accepting the notice, the city scene should still load and notices should still be polled.